The S-5003 generation in the eSocial form is mislabelled as S-5002. It looks up the lot receipt with code 5002 and tags the originating eventosEsocial row as evento 5002. The row it writes also gets no path to the signed file under the S5003 folder. It should consult, record and link everything as S-5003, so reports and later processing find the right event and file. The ambiente read must also build inside the form.

Right now the S-5003 routine calls tecnospeed_consultar_lote_eventos with "5002" and updates eventosEsocial with evento_arquivo_esocial = '5002'. That looks like leftover copying from the S-5002 routine. The receipt lookup therefore asks about the wrong event type, and the source event gets linked to a 5002 file while its id_lote really belongs to arquivo_esocial_s_5003. Both literals become "5003". dataFechamento is never given a value before the insert, so whatever the insert stores from it is probably empty. I set it to the signed file's location before the insert: Diretorio, then \S5003\, then data_aux as ddMMyyyy, then id_lote, then \Envio\, then NomeArquivo with .TX2 replaced by _as.XML. This follows the S2399 path. I still need to confirm that the insert's positional values list uses dataFechamento in the intended column.

The ambiente read uses a bare Left. Inside a class that inherits Form, Left resolves to the control's Left property, not the string function, so I qualify it as Strings.Left. The S2399 file and the new component-configuration helper do the same. I prefer that to a module-level import alias because it keeps each call explicit.

The column list and values in the insert are matched only by position, so I leave their order alone. A test should generate an S-5003 and check three things: the lot query receives "5003", the eventosEsocial row for vPkey ends with evento_arquivo_esocial = '5003' and the matching id_lote, and the stored path points under S5003 and ends in _as.XML.